The pack list, sales delivery order and ship list screens each carry their own copy of the code that counts a record's attachments and writes the total into the attachment link. The copies already disagree on the empty-state label. The link should come from one shared routine, so every screen reports attachments the same way and later fixes land once.

Today PopulateAttachment in XtraFrmPackList counts the rows of the attachment table whose RowState is not Deleted. A Nothing table counts as zero. It then sets the link's EditValue to locMsg035 when the count is zero, or to the count followed by " Attachment(s)". InitAttachmentInfo and BindAttachment in the other two screens do the same, but with STR_ATTACHMENT and the literal "Attachment" as the zero label. I will reduce each method to a call to a shared PopulateAttachmentHyperLink(edit, dt) rather than keep patching three copies. The wrappers such as PopulateAttachmentCtrl and their callers stay as they are.

The main risk is the zero case. The shared routine shows a single empty label, so I still need to check that it matches locMsg035, or accept the change in text. A test should pin three things: deleted rows are not counted, a Nothing table shows the empty label, and a count above zero reads as "n Attachment(s)".